The design scene is built from code, and its UI panels come out mostly empty. Many panel scripts expect prefabs, parent transforms, buttons, materials and named children that a hand-made scene would supply, and here those stay null or missing. Once the scene opens the design chosen in the personal scene, whether a new one or a saved one, these panels are probably the first things to fail. The scene should offer every panel script the PC code reaches the parts it looks for. Panels nothing reaches, including most phone panels, should not be built, so they cannot fail.

Right now the scene builder puts one object per UIBase subclass under UIBaseManger, skipping NewBuildPanel, and one per MobileUIBase subclass under MobileCanvas. Only NewBulidTipPanel gets a real reference through Set. Every other panel is a bare object with its script attached. Serialized fields such as LeftMenuManger's contentArr, btnType and parent, the imagePrefab of the save panels, customItemPrefab, chairPrefab, the TopOpratePanel lock buttons and RenderColorSelectPanel's ColorMat are null. Children the scripts probably find by path, like "center/brightToggle", "Top/CloseBtn" or an "Image" under the click panels, do not exist. With DrawRoomScript about to start the design on its own, through BeginDesign or fnLoadProgectList, these gaps will probably surface as null references.

I would rather give each panel what its script actually touches than stub the scripts or guard them. The existing helpers already fit this. Panel returns a panel's component, Part and Parts add children by path, Item builds a list-item prefab from part specs, and Set writes a private field. For LeftMenuManger I build Level1 to Level3 as contentArr. I use one button prefab for all three btnType slots, since a prefab is only copied, and I take parent from Products/Page's parent. The same reasoning lets SaveClientSolutionPanel, SaveWithEditPanel and YeZhuSolutionPanel share one image prefab. MultipleFurniturePanel's parent is the parent of a Row under List. Each TopOpratePanel button is both assigned to its field and given an Image child.

Some panels should not be built at all. MenuListManger loads its button from an empty resource path and no script reaches it, so I add it to the exclusions passed to Panels rather than fake a resource for it. On the phone canvas, building every MobileUIBase brings in scripts the PC flow never uses. Only MobileTipPanel and MobileTopBtnPanel are reached, so I build just those two, animated the same way NewBulidTipPanel is.

The menu button needs a "Tip" child carrying MouseEnterOrExit, which is a project script and not a UnityEngine.UI type. So the Item spec "path:Type" has to fall back to looking up the name in the project's assembly, reached through UIManger, when the UI assembly has no type by that name. The UI lookup still goes first, so "Mask:Button" and "image:Image" keep resolving as before. A project type that shared a UI name would lose to the UI one. The fallback uses the bare name with no namespace, so it only finds types in the global namespace. A name that fails both lookups gives a null type, the same as "path:". That would silently make a plain object, so typos are worth watching for. The helper's comment needs to describe the wider form.

A few things still need a look. Shader.Find("UI/Default") can return null in a player build if the shader is not included, and the Material constructor would then throw. I am also assuming the part paths match what each script looks up. Any that are off would still fail at run time, just later.

A test should build the scene and pin down the following. contentArr holds three entries and btnType three non-null prefabs. The left menu's parent is Products. Each TopOpratePanel button field is set and has an Image child. RenderColorSelectPanel has a ColorMat. No MenuListManger object exists. MobileCanvas has exactly the two phone panels. The menu button prefab's Tip carries MouseEnterOrExit. Beyond that, opening both a new design (solution ID -1, no data) and a saved one should log no exceptions.